Several typed-OM behaviours break the CSS Typed OM spec. Setting `Is2D = true` on a `CssPerspective` changes what it reports and turns its matrix into the identity. Registering a custom property with syntax "*" and a relative initial value such as "1em" may be rejected. A `var()` value can probably be mixed with other values through `Set` or `Append` on a list-valued property such as transition-duration. These should match the spec.

Today `CssPerspective.ToMatrix` checks `!Is2D` before applying the perspective term. The base `Is2D` can be written, so `new CssPerspective(Px(10)) { Is2D = true }` reports 2D and returns the identity matrix. The spec says a perspective is never 2D and its setter does nothing. I can override `Is2D` to always return false with an empty setter, then drop the `Is2D` check from `ToMatrix`. Only the "none" keyword should still give the identity. I prefer this to guarding each caller, because the value can then never claim to be 2D.

The other two rules live in other code that I still need to check. Registration with syntax "*" should accept an initial value that depends on other values, such as "1em". For the style map, an unparsed value has to stand alone. Mixing it with other values in `Set` must throw. Appending to it, or appending it to an existing list, must also throw. Setting it by itself must still work. My test will check each of these. It will pin the perspective matrix entry [3,2] at -0.1 for 10px and the final style attribute at "transition-duration: var(--x);".